UserData sets the VIP-based reward for task 13 through members that UITask no longer exposes. UITask now keeps the award amount in `taskAwards[0].ValNum` and the claim state in `taskSate`. This block needs to build and behave as the UITask constructor does, so the task-13 badge appears when the reward is nonzero.

Right now this method looks up task 13. It writes the wipe-out voucher count for the player's VIP level (read from `StaticData.LoginUserInfo.vipLevel`) into `taskConditions[0].targetValue`. It reads and sets `task.status`. The UITask rework stores that amount in `taskAwards[0].ValNum` and the state in `taskSate`. So these references now point at members that no longer exist, and UserData stops compiling. The UITask constructor already handles task 13 with `taskAwards[0].ValNum`. I should point this code at the same fields rather than add a mirror field.

Behaviour should stay as it is. The task becomes claimable (1) only when the value is nonzero and the state is neither 2 nor 3, and then I post TAG_CHANGE 4. I keep the `!= 0` test, although the constructor uses `> 0`. Both code paths assume `taskAwards` has at least one entry, so that still needs a check. A test should confirm that a nonzero VIP count moves an unclaimed task 13 to state 1. It should also confirm that states 2 and 3 are left alone.